The medical expenses report ("despesas médicas") for TISS 3 guias does not reliably show which lot each guia belongs to. For honorário individual guias, a procedure row should end with the guia's lot number so users can match the report against what was sent to the operator. The lot comes from the guia's link to its lotes, and that link is probably not loaded when the report reads the guias. The wanted outcome is that the lot number appears on each procedure row for every TISS 3 guia type, and that a test protects this.

The report queries for the TISS 3 guia types build their IQueryable with Include calls for child collections only. For honorário individual that is the procedures plus their professionals. For SADT it is the other expenses and the procedures with their teams, and for resumo de internação it is the other expenses, the declarations and the procedures with their teams. For odontologia it is the teeth and the procedures, and consulta includes nothing. None of them includes GUIA_LTG_LotesGuias. The SADT query carries a comment saying results are returned after the context is disposed, so a lazy navigation to the lotes would probably fail or come back empty when the report builds its rows. That is likely why the lot column ends up blank.

The fix I plan is to add an eager Include(t => t.GUIA_LTG_LotesGuias) to each of those queries, next to the Includes that already exist. I considered a separate lookup of lots by guia, or a join in the report code. Both would mean a second query and new plumbing. The Include matches how every other child of these guias is already loaded and keeps the filter-building code as it is. For the resumo de internação query the Include has to come before the AsEnumerable().AsQueryable() step, which it does, since after that point an Include would no longer reach the database.

The existing honorário test only checks the conselho/UF line. I'll rename it and give the guia a real lot created through sessao.Lote("ENVIADO"), setting iNumeroLote on the guia. The test then splits the report text into lines and asserts that some line contains "| PROC |" and, after TrimEnd, ends with "| " plus the lot number. That pins the lot to the procedure row and to the last column, not just to somewhere in the text. Whether the other guia types need similar tests still needs a look.